The nurse station's patient search (NSPatientSearchBLL.GetPatientListasdt) has a test that seeds admitted patients and checks the columns returned. It does not check that a search by first name works. Staff often find a patient by typing part of the first name, so this path matters. The test should seed each patient's first name and show that a partial, lower-case first-name search returns only the matching admitted patient. That way, a break in how the first-name criterion reaches the query would be caught.

The current test seeds three patients, each with a full name in ptc_ptname but nothing in firstname. It admits them through IPADMISS, where IP3 carries a discharge serial and so should drop out. It gives each a bed in RMALL, then runs a search and checks the found row's bed number, admit date and occupancy text. Every criterion it exercises is about the station or admission. Nothing tests the PtFirstName criterion the page can send, so a wrong column or broken LIKE handling for first names would go unnoticed.

First I need the data to carry first names. I'll add firstname to the patient insert, using JOHN for P0001, ANU for P0002 and BINU for P0003. The existing assertions read bed, date and occupancy and not the name, so this should not disturb them. I'd rather extend this existing test than write a new one with its own seeding. The setup already has exactly the states I want: two current admissions and one discharged.

For the search I'll build a Criteria with PtFirstName, LIKE and the value "an". I'll call GetPatientListasdt with "ADMN", "", "IP" as the other arguments. The fourth argument to Criteria.Add is left empty. Its meaning is unclear to me, so I'll just pass it blank. I'll assert the whole list of PatientNo values, not only the row count. That catches both a missing match and an extra one.

Some edge cases matter here. The value is lower case while the stored names are upper case, so the search must match regardless of case; otherwise it returns nothing. JOHN and BINU do not contain "an", so only ANU should match among the first names. P0003 is discharged, so it would be excluded even if it matched. One limit to admit: ANU is both the first name and the full name of P0002, and neither other full name contains "an". So this test does not prove that the query reads firstname rather than ptc_ptname. It proves the criterion filters and that the match ignores case. If the column choice needs pinning, a later case could give a patient a full name containing the term but a first name that does not.

I'll also update the class summary to mention that the page's criteria include station and first name, so the doc comment matches what the test covers. The BLL's handling of PtFirstName still needs a look to confirm it maps to firstname and treats LIKE as a contains match. If it does not, that is where the fix goes.